The requests to start, continue or abandon a tournament are handled twice, in the lobby state and in the stage-result state, with the same code. The stage's result is likewise handled separately in the round's intro and running states. Each should be handled in one shared place, so the copies cannot drift apart and the behaviour stays the same wherever the player is.

Right now BTStateFree and the round-end state each have their own cases for C_START_TOURNAMENT and C_CONTINUE_TOURNAMENT, which set GAME_QUEUE and then send, and for C_ABANDON_TOURNAMENT, which only sends. Only the lobby copy explains why the state is switched before the message goes out. These are player requests rather than server replies, and they can come from the lobby or from a stage's result. BTStateCommon already collects tournament data that may arrive in any state, so I am moving the cases there and removing both copies. I am keeping the comment and the order: state first, then send. I still need to confirm that the round-end state's fallthrough reaches BTStateCommon.

S_STAGE_FINISHED has the same duplication. BTStateGameEntrance and BTStateGameYouMove each set GAME_ROUND_END and then call GameFinished. I am giving them a shared game-common subclass that handles it. That means the BTStateGameYouMove constructor and installDefaults have to build the new subclass instead of BasicStateGameCommon, and BTStateGameEntrance no longer needs its listener field. Tests should check four things: a start or continue request from the lobby and from round-end enters GAME_QUEUE before the message is sent; abandon sends without changing state; stage-finished during the intro and during play reaches GAME_ROUND_END before the listener is called.